When an alliance officer approves a join request in the alliance info dialog, the new member does not appear in the dialog's member list right away. The list should show the approved member at once, so the officer sees the result without reopening the dialog.

Today AllianceJoinRequests, after an approval, drops the request, refreshes itself, and calls alliance.Members.Load() with no callback. The data reloads, but nothing tells the AllianceInfoDialog to rebuild its MembersPanel table, so the approved member stays missing from the visible list. The dialog already has onMembersLoaded, which rebuilds the list and checks `if (!this)` so a late callback does not touch destroyed widgets. I want to reuse it rather than have the requests panel rebuild rows itself. I make it public and pass it to Load, finding the dialog through GetComponentInParent. This probably assumes the requests panel always sits inside the dialog, and I should confirm that. The destroyed-dialog guard covers a close that happens before loading finishes.

In the alliance test, after the answers are sent, I wait until the shown AllianceInfoDialog's MembersPanel/Table holds a LeaderboardItem whose label reads "asker". The test waits for this before it reloads members itself, so it checks that the list updates on its own.